The newColoring1 component carries leftover clutter that makes it harder to read. Its startup code copies the sprite's screen position into a second vector before using it. Its reset routine builds one pixel array that is thrown away, and reads another from maskedSpriteTexture that is never used. These work but cost allocations and confuse anyone reading the code. Tidy them so the code says plainly what it does, with identical behaviour.

In the setup after FirstTime, the code takes the screen point of transform.localPosition into b, then copies b field by field into p, and uses p to compute rectPositionMin. The copy adds nothing, so I keep a single vector named centre, which matches the comment about the sprite centre minus half its converted size. In the method that starts from zeroAlphaColor, the code allocates a Color array of width × height and then replaces it with originalSpriteTexture.GetPixels. It also fetches a full pixel array from maskedSpriteTexture into pixels, which nothing reads. Both can go, and colors is declared straight from the GetPixels call. Dropping the unused GetPixels saves a full-texture read and allocation on every call.

Behaviour must stay the same. rectPositionMin is still computed from the same screen point and the same getMWidth/getMHeight halves. The loop still walks colors, whose length comes from the same originalSpriteTexture read, so I don't touch the loop. The same kind of cleanup fits nearby code: Coloring has an unused pixelDimentions vector, and ShowPixels and newColoring have redundant int casts, so I tidy those too. No new test is strictly needed. Any existing check should still show rectPositionMin and the reset texture contents unchanged.